Asking for the default reports folder with an explicit subfolder and application root can return a different folder: an existing directory passed on the command line overrides it. Callers that name their own location should get that location. The desktop's own default should still honour the command-line argument.

Today the private parameterless DefaultReportsFolder only forwards "Reports" and the application folder to the public overload. The public overload first calls GetReportsFolderFromCommandLine and returns that path if the directory exists. Only otherwise does it qualify the subfolder against appRoot and run TryDevelopmentPath. So the desktop's command-line preference leaks into every caller of the public method, even one asking about a different subfolder or root. I'll move the command-line check up into the private method, which then falls back to the public one. The public overload becomes a plain calculation: QualifyPath followed by TryDevelopmentPath. Directory.Exists returns false for a null or empty path, so having no argument still falls through.

I'll also write the root as Core.Folders.System.Application. That probably avoids a clash with another Folders name in scope. I should check that name compiles in this namespace. Callers of the public overload still need a look, in case any of them relied on the command-line override. A test should pin two things. The public overload returns the qualified subfolder even when an existing directory is on the command line. The desktop default still prefers that directory when it exists.